The filter editor in this window lets users add and delete filter rows, but it offers no way to enter a filter's value. Whatever the parameter type (a number, a date, a Guid, a Boolean, a list of those, or a list of attribute value filters), the user cannot set it, so filters are of little use. Each row should show an editor that fits its parameter type. Typed text should be read in the culture the value is displayed in. Text that does not convert should snap back to the current value. Users should also be able to add attribute value filters to a list parameter.

Today the window keeps a Filters collection, and the only row-level action is Delete, which removes the row's DataContext from that collection. Nothing writes a parameter value. The row's filter is an IEditableFilter of the view's entity type, and an attribute value filter has the same FilterParameter and FilterParameterType members but shares no interface with it. That is why I plan to reach both through dynamic, not cast to a type that would fit only one of them.

A plain two-way binding on FilterParameter won't do. The property holds a boxed value of whatever type FilterParameterType names, so a binding would write back a string. Instead I'll bind Text one-way and add handlers that parse the text and assign the result. SetFilterParameter writes to FilterParameter. SetUIEditScratch writes to UIEditScratch for list elements, which the existing add-element command probably picks up. Both go through one TryParseParameterText. It turns the enum name into a System type name and uses TypeDescriptor.GetConverter with textBox.Language's specific culture, so parsing matches how the one-way binding formats the value. On failure it calls UpdateTarget on the Text binding to restore the shown value and leaves the filter unchanged.

The name mapping has some traps. "ListOf" must be stripped. "UInt8" has to be replaced before "Int8", or it would become "USByte". If Type.GetType finds nothing, GetConverter(null) throws ArgumentNullException. That is an ArgumentException, so the edit would quietly revert, and every parameter type name should be checked to map cleanly. Which exceptions each converter actually throws on bad or overflowing text still needs a look, because only FormatException and ArgumentException are caught. UpdateTarget also assumes every such text box has a Text binding.

Attribute value filter lists need their own Add handler, since they have no edit scratch to add. AddAttributeValueFilter decides whether the list is the enumerated kind from FilterParameterType. It awaits EditableAttributeValueFilter.CreateAsync with the app's ClientProxy and ConfigureAwait(true), so the add to the list happens back on the UI thread. Because it is async void, a failure in CreateAsync will surface unhandled, and that is worth checking. Alongside this, the XAML needs templates picked by FilterParameterEditorValueConverter's names (Id, Boolean, Text, the List variants, FilterList, and null for None), with the converter registered as a resource and the handlers wired to the text boxes and buttons.

Tests should pin down the converter output for each name shape. They should cover the SByte and Byte mapping, and parsing of a decimal and a date under a non-invariant Language. They should also confirm that invalid text restores the displayed value and leaves FilterParameter untouched, and that Add appends a fresh attribute value filter of the right kind.